In the routine that copies offered parameters into the product family, the loop body has leftover clutter. There is an unused string read from `AsValueString()`, and the same " Visibility" name is built twice under opaque names like `str5` and `str6`. Tidy this so the visibility-parameter logic is easy to read, with no change in what gets added or associated.

Inside the try block, `str1` holds the result of `offeredParam.AsValueString()`, but nothing in the lines I'm touching reads it. The string and double copies branch on `StorageType`, not on this value, so it looks dead and I'll drop it. I'll still grep the rest of the loop body for `str1` before deleting it. Then the code builds `offeredParam.Definition.Name + " Visibility"` once as `str5`, which is used to look up or add the YesNo family parameter. It builds the identical string again as `str6` to call `twoDSymbol.LookupParameter`. Both names mean nothing to a reader. The duplication also invites drift: if someone edits the suffix in one place and not the other, the family parameter and the label parameter stop matching and the association quietly fails to happen.

I'll compute the name once, call it `visibilityName`, and use it for `get_Parameter`, `AddParameter` and `LookupParameter`. Behaviour stays the same. The null checks and the `IsInstance` choice are untouched, and `AddParameter` still runs only when the lookup returns null. I'm not adding a helper method because the name is used only within this one block. There are no new edge cases. A test, if there is one, should confirm that a text parameter gets a matching " Visibility" YesNo parameter and that it is associated with the 2D symbol's parameter of the same name.